Entities with an ExecutionTime (a TimeSpan of up to 24 hours) cannot be saved to or read from the SQLite database the tests and local runs use, because SQLite has no time type. The value needs to round-trip through that database as text so these entities keep working.

Today the entity exposes ExecutionTime only as a System.TimeSpan. Against SQLite there is no time column type, so the value can't be mapped directly. The DataModelContainer probably has to map something else onto the ExecutionTime column. I'm adding a string property alongside the TimeSpan that formats with the invariant "c" pattern ("hh:mm:ss" for values under a day) and parses back with InvariantCulture. The context then maps that text property to the ExecutionTime column, and probably ignores the TimeSpan itself. A custom type converter isn't an option in EF6, so a shadow text property is the simplest fit. I'm leaving ExecutionTime unchanged for callers.

The same pattern goes on TimeOfDay in the other schedule entity. That one is nullable, so null text maps to a null TimeSpan. DataModelContainer's mapping still needs a look. A test should save a schedule with a non-zero time and read it back to pin the exact value, and it should cover a null TimeOfDay as well. Parsing a value with days or a culture-specific separator is the edge to watch, since "c" is culture-invariant.